When the out-of-sync overlay is shown for a desync or for a client that is too old, the tap action can fire early or at once because a leftover tap delay from an earlier state carries over. Each newly shown error screen should start its tap delay fresh, so players don't dismiss it by accident or skip straight to reconnect or quit.

In UIOutOfSync, the out-of-sync branch and the ClientTooOld case of the server-blocks switch both set the title and description and pick a tapDestination (Reconnect or Quit). They also hide timeRemaining. Neither branch touches tapTimer. So whatever value tapTimer still holds from an earlier display or from a different reason keeps counting toward the tap threshold. I'm inferring that tapTimer gates when a tap is accepted, and the gating code still needs a look to confirm that. If it does, a stale value means the new screen can be dismissed with no delay.

The fix is to reset tapTimer to 0 in each branch, right where tapDestination is assigned. That way the delay is tied to the moment the destination changes. Resetting it in one shared place is another option, but the PlayerUnderAttack case and the other cases may rely on different timer behaviour. I'll check those before deciding whether they need the same reset. A test should show each screen twice in a row, with time passing in between, and assert that an early tap on the second showing is ignored.